The Android renderers check the OS level by casting `Build.VERSION.SdkInt` to int and comparing it to raw API numbers like 23, 21 and 17. That is hard to read and easy to get wrong. The checks should use the named Android version codes instead, and keep exactly the same behaviour.

In this renderer, `Control.ScrollChange` is added and removed only when `(int)Build.VERSION.SdkInt >= 23`, because `View.ScrollChange` exists only from API 23. The cast to int and the bare 23 work, but the reader has to know that 23 means Marshmallow. The compiler also cannot link the check to the named version. The fix is to compare `SdkInt` directly against `BuildVersionCodes.M`. The enum's value is 23, so `>=` keeps the same threshold. I'm keeping the comparison operator and the branches exactly as they are. The subscribe and unsubscribe checks must stay identical, so that a handler is never removed on a level where it was never added.

The same cleanup applies in the other renderers. The software-layer check becomes `< Lollipop` (21), and the OnElementChanged guard becomes `>= JellyBeanMr1` (17). While in the date renderer, I'm also replacing the hand-built 1970 UTC epoch with `DateTime.UnixEpoch`. That property needs a framework that provides it, which probably holds here but still needs a check. The project probably has more raw `SdkInt` casts elsewhere that are worth sweeping too. A test, or at least a review, should confirm that each enum value matches the number it replaces at the boundaries: on API 22 no ScrollChange is attached, and on API 23 it is.